The store product identifiers and the Android package name are moving from the "com.lycity" prefix to "com.city", for every gem pack, the month card and the game package. The purchase tests still buy and assert against the old identifiers. Once the catalogue is renamed, they would exercise products that no longer exist and check request strings the client no longer sends. The tests need to follow the new names so they keep covering the real catalogue. The pending-purchase record saved on the device must also keep package name, purchase token and order id as plain strings.

The tests in IapTests drive the client purchase flow against fake store and server doubles. They buy a product by id, check the last error code, and inspect what arrived at "/iap/gem_recharge" or "/iap/operate_gem_recharge". They also read back the locally persisted pending record. Every product id they use, and the package name in the brief they build by hand, carries the "com.lycity" prefix. The tests also assert on literal request fragments such as "item_id=com.lycity.gem500&user_id=1001&package_name=com.lycity.game&is_sand_box=0&orderId=GPA.".

IapUtil is switching its product table, m_real_product_id, and SUBSCRIPTION_ID to "com.city.*". A test that still buys "com.lycity.gem500" would ask for an id the catalogue no longer holds, so the flow would probably fail for the wrong reason. The request assertions would also miss the package name the client now sends. The fix in this file is a straight rename of every product id and the "com.lycity.game" package name to the "com.city" form. The expected error codes, step values and counts stay as they are: 10104, 10105, 12045, the SEND_SERVER_BEGIN step, and two resends. The shape of the asserted query strings also stays the same.

There is a second concern in how the pending record is written. IapPurchase builds it with new JSONObject(...) for package_name, purchase_token and orderId. For string values, that constructor probably does not give a plain string node in the way the tests expect. The tests read record["purchase_token"].str and compare the resend against it, so those three fields should be built with the string-node helper, JSONObject.StringJson. I do this rather than leave it to the reader side because the record is what gets resent. A token or order id that does not come back as the same text would break the resend request. Whether product_id already goes through the same path still needs a look.

Edge cases the tests keep pinning: a fresh purchase with no payment yields 10104 and no server call. A confirmed purchase sends exactly one recharge request and leaves no record. An unconfirmed one leaves a record at SEND_SERVER_BEGIN, blocks a further purchase with 12045, and is resent. The resend carries the original purchase token and the new package name. The loop over confirm codes 30001, 31009, 31100 and 31199 must still clear the record, while 31200 keeps it.

Other things have to move together: IapUtil's tables, and any config or server-side mapping keyed on the old ids, which I still need to check. The assertions that matter most are the exact query fragments containing "com.city.gem500" and "package_name=com.city.game". There is also the equality between the stored purchase_token and the one in the resent request, which guards the string handling of the saved record.